The charting value classes still refer to the plot area through the interim `PlotArea2` name. The shared `PlotArea` type is now the single one to use. Stacked-line drawing and the other charting values should use it consistently, so there is one plot-area type across the charting code.

Right now this stacked-line value class pulls `stackedLineSeries.PlotArea` into a local typed as `PlotArea2`. It does this in `DrawLines` and in the data-label loop, and `DrawMarkers` takes a `PlotArea2` parameter. The series' `PlotArea` property is probably moving to the `PlotArea` type that lives in the `Graphics.BelleTor` namespace. If so, these declarations either stop compiling or keep a second type alive for no reason. The plan is to add a `using Graphics.BelleTor;` and retype the locals and the parameter. Using `var` would hide the intent, and keeping `PlotArea2` as an alias only delays the cleanup.

No drawing logic changes. Only the declared type of the same object changes. The same rename has to happen in the sibling stacked-line, stacked-area and area value files and in `ChartTitleCollection`. Callers of `DrawMarkers` and the other retyped methods need a look to confirm they now pass `PlotArea`. The dash-style enum appears to be changing nearby too. A test should render a stacked line chart with markers and labels and check the output is unchanged.